The project server's status enum now calls its healthy state Running instead of Ok, matching the runtime's server status naming. GetStatusAsync still reports Ok, so it no longer builds. It should report Running wherever it reported Ok, with the same behaviour otherwise.

GetStatusAsync returns PDBProjectServerStatus.Ok right away, without taking the connection lock, once isLoadSucceeded is set. Otherwise it runs CheckStatus through ExecuteWithCurrentConnectionAsync. CheckStatus has earlier branches that can return other values, but when it gets to the end it falls back to Ok. The doc comment also says Ok is the default when there is no current connection. The healthy member is being renamed to Running, probably to line up with RemServerRuntimeStatus.Running. Every use of Ok here has to follow the rename. I could keep Ok as an alias value, but two names for one state would make comparisons ambiguous, so I am doing a clean rename.

The logic does not change. The fast path stays lock-free, and the fallthrough in CheckStatus still means "healthy". I am updating the summary comment so it names Running. Other callers that compare against Ok probably need the same update, and I still need to search the project for them. A test should check two cases: after a successful load the method returns Running without a connection, and with no current connection it still defaults to Running.